The date field editor and its sibling field classes depend on several members whose names say nothing: a text member called `xtmnx` and helper calls such as `m_gbg`, `m_gbj` and `caehg` on the field type. Reading the composition-range logic, the prompt-character handling, or the code that releases fields from the editor means tracing each name to find out what it holds or does. I want these members named for their purpose everywhere they are used, so the code can be read and reviewed directly. Runtime behaviour must stay exactly as it is.

From its uses, `xtmnx` holds the text a field currently shows. `UpdateTextInternal` sets it to `DisplayText` when `HasActiveEditor` is true. Otherwise it is set to `Segment.Text` whenever it differs from `Text`. If it already matches `Text` and is empty, `p_gav` gets an `InvalidateMeasure`. `UpdateCompositionRanges` rebuilds `compositionRanges` from this same string. Those ranges mark the spans that show prompt or guide characters rather than typed ones, and they run from a computed offset up to the string's length, or from its start. Another field class compares it against its previous value to decide whether to refresh `ContentVisual`. The editor's layout code subtracts its length from the segment's maximum or minimum length to work out how many prompt characters are missing. So it is the shown text, and I plan to call it `ShownText`.

The other three names are clear from context as well. `m_gbg(this, SomeValueProperty)` appears in `RegisterValueField` and `ClearValueBinding`, so it clears a binding on that property; `ClearBinding` fits. `m_gbj(source)` returns the flag that becomes `Segment.InheritPromptChar` after the prompt char is applied. That means it answers whether the value came from an inherited source, so `IsInheritedValueSource` fits. `caehg()` runs for every field in `FieldSet`, even when there is no owner, so fields are always released from the editor. I plan to call it `DetachFromEditor`.

I prefer renaming the members outright over adding readable wrappers or aliases next to them. Wrappers would leave two names for the same state, and new code could keep using the old one. A rename also means the compiler flags any use I miss. I considered `DisplayText` and `Text` for `xtmnx`, but both already exist on the field and mean something else. The first is what an active editor shows, and the second is compared against the shown text. `ShownText` keeps the three apart.

This is purely mechanical, so no logic, comparison or bound should change. The `part1 < ShownText.Length` and `crt < ShownText.Length` checks, the LeftSide versus right-aligned range starts, and the `crt == 0` full-length range must all read exactly as they do now. The odd-looking `RegisterValueField` that calls the binding-clearing helper keeps that behaviour. I am only renaming the call, not changing what it does. Before settling on the names, I need to confirm they don't clash with any existing member on `Field` or its subclasses.

The rename has to reach every declaration and caller. That includes the field class hierarchy, the date field, the other field class with its own `UpdateTextInternal` and `ClearValueBinding`, the editor loop that invalidates measure for empty inputable fields, the layout code computing `fieldInvisibleLen`, and `FieldSet`. I should also search for these names in strings, reflection, XAML or other assemblies reaching internals, though since they are internal this is probably not an issue. The comment in `UpdateCompositionRanges` that mentions the old name needs updating too.

Since behaviour is meant to be identical, the build is the first check. Beyond that, tests should pin down the composition ranges for a date field with and without an active editor, in LeftSide and the other edit mode. They should also cover `InheritPromptChar` after setting the prompt char from a local versus an inherited source, and fields being detached when a `FieldSet` is cleared without an owner. The same tests should pass before and after the rename.